The four handlers that pack Delay1/Limit1 into DWpar1 and Delay2/Limit2 into DWpar2 each use a local named tmpNegValue. In every branch it holds the 16-bit half being written, whether the entry is negative or not. That name misleads anyone reading or changing this packing logic, and a mistake here can corrupt the other half of a PLC parameter word. I'd like each local renamed so it says which half it carries, delay or limit. Behaviour and the values written to data0029 and data0030 must stay exactly the same.

Each of the four handlers follows the same pattern. It reads the current double word from DWpar1 or DWpar2 into tmpParameter and converts the operator's entry to a double. It then fills a UInt32 local. For a negative entry the local gets 65536 plus the value truncated through Int32, which is the 16-bit two's complement form. Otherwise it gets the value cast straight to UInt32. Finally the handler combines the local with the preserved half of tmpParameter and writes the result to data0029 or data0030. The delay handlers put the local in the low 16 bits and keep tmpParameter & 0xFFFF0000. The limit handlers shift the local left by 16 and keep tmpParameter & 0xFFFF.

The trouble is only the name. tmpNegValue suggests the variable exists for negative numbers, yet in the else branch it holds a plain positive entry. After either branch it is simply the 16-bit half that is about to go into the word. A reader who trusts the name could think positive entries bypass it, or could mix up which half a handler overwrites. The existing comments already say that Delay1 and Limit1 write the same tag, so each must keep the other half intact. A name that states which half it holds makes that contract visible at the point of the write.

I'm choosing delayHalf in the two delay handlers and limitHalf in the two limit handlers. The name then matches the double (tmpDelay or tmpLimit) it comes from and the half it lands in. One name shared by all four, such as packedHalf, would be shorter. But it would throw away the delay/limit distinction, which is exactly what guards against the cross-half mistake. The code also suggests a bigger step: pull the duplicated complement-and-pack logic into a shared helper. That is a behavioural refactor that would need its own review against the PLC tags, and I'm keeping this change to a rename so it stays obviously behaviour-neutral.

The edge cases the comments describe must come through untouched. -5 becomes 65531. A fractional negative such as -2.7 truncates toward zero to -2. Entries above 65535 lose their upper bits through the & 0xFFFF mask, so 70000 becomes 4464. I'm not changing the conversions, the masks, the shift or the tags, only the identifier, so all of these hold. I'm also leaving the "negative values complement to UInt16" comments and the trailing write comments as they are, since they still read correctly.

Nothing else should need changing. Each local is declared and used only inside its own handler. Each handler gets one consistent name, so no stray reference to tmpNegValue can remain to break the build. The compiler will confirm that. I'll still search the rest of the project for tmpNegValue in case similar handlers for other parameter words probably follow the same template and would benefit from the same naming.

A test should pin down the packed output rather than the name. With DWpar1 holding a known limit in the high half, setting Delay1 to -5 should produce a word whose low half is 0xFFFB and whose high half is unchanged. Setting Limit1 to 70000 should put 4464 in the high half and leave the low half intact. -2.7 should land as 65534. The same checks against DWpar2 and data0030 cover the second pair. Those expectations should pass identically before and after the rename.